The overall accuracy figure on the stats screen leaves out the Circle and DNA minigames. Because of that, it can disagree with the per-minigame accuracy figures, which confuses players. The overall figure should count every minigame a round can be played in, and modifier rounds should not be counted twice.

Right now the overall accuracy adds up tasks and successes from six minigames only: rows, pong, stampede, jail, spinner and sliders. The comment above it says openly that Circle and DNA are left out, along with the modifiers. The per-minigame totals for circle and DNA (circleTotal, circleRight, dnaTotal, dnaRight) are probably already loaded by LoadStats alongside the others, so the data exists but is ignored. I'll add those four into the two sums and rewrite the comment. The modifiers stay out because each modifier round is already recorded under its own minigame, and adding them would count it twice. The zero-tasks guard still applies: if every total is zero, overallAccuracy stays 0 and shows in red.

The using of AvatarFind.Minigames looks unused here now, so I'll drop it. I should check that it doesn't break anything.

A test should record a few circle and DNA results alone and confirm the overall accuracy reflects them instead of staying 0.